In the NHibernate proxy unit tests, the local variables that hold the highest existing Father and Child ids are named `fatherCount` and `childCount`. They hold the result of a Max("Id") projection, not a row count. The comment right above them already describes them as the highest existing ids. Anyone reading the test will assume the new ids come from counting rows, which would break as soon as ids have gaps. I'd like the names to say what the values really are, so the tests read correctly and nobody "fixes" them into a real count.

In SaveNewFatherWithChildrenThenUpdateInDifferentSession, a first session runs `CreateCriteria<Father>().SetProjection(Projections.Max("Id")).UniqueResult<int>()` and stores the result in `fatherCount`. It does the same for Child into `childCount`. Later a new proxy Father gets `fatherCount + 1` and a proxy Child gets `childCount + 1`. The child's id is used as its dictionary key in `f.Children.Add`. A later test method repeats the pattern with its own local `childCount`, giving a freshly created child `childCount + 1` before adding it to `f2.Children`. The behaviour is right, because a max plus one avoids colliding with existing rows. The names are wrong, though, and the comment above already says Max returns the highest id, so the code contradicts its own explanation.

The fix is purely a rename. I'll call them `maxFatherId` and `maxChildId` in both places, including the local declared inside the second test's transaction. The queries and the `+ 1` arithmetic stay the same. I considered switching the query to a real count to match the old names. That would be a behaviour change and would produce duplicate ids whenever rows have been deleted. The tests even remove children, so gaps are likely. Keeping Max and fixing the names is clearly the right direction.

Each variable is local to its test method, so nothing outside these methods should reference them, and no other file needs to change. I need to catch every use in each method so the build stays clean. The comment about two concurrent runs colliding still applies and stays as it is. There is no new behaviour to pin down. A rename does not change the logic, so the existing tests need no changes.